The flag that tracks wave formation blocks in the mission script editor is named `firstFormation`. That name is misleading. The flag does not mark the first formation. It is true while the walk is between an opening and a closing FormationScriptMarker. The same flag appears in the button-building code, the button-refresh code and the wave-id assignment. Anyone reading those loops has to work out its meaning again each time. The generic `obj` locals for spawn events add to the noise. I want these names to say what they hold, and the editor's behaviour must stay exactly the same.

Three methods walk mMissionScriptDescription.mScriptEvents with the same toggle: LoadDescriptions, the method that relabels the existing buttons, and SetMobSpawnEventWaveIds. Each keeps a bool called firstFormation that starts false and flips on every FormationScriptMarker. When a marker arrives while the flag is false, the walk is entering a block. LoadDescriptions then adds one button tagged with the marker's index, the refresh method reuses Controls[num - 1] and increments waveNum, and SetMobSpawnEventWaveIds increments waveId. When a marker arrives while the flag is true, the walk is leaving a block, and the first two methods advance num. Non-marker events get a button only while the flag is false.

The trouble is only the name. "firstFormation" suggests the very first formation in the script, or the first marker of a pair. What the flag really means is "the current position is inside a formation block". The comment in LoadDescriptions already explains it that way: it is true while inside such a block. So the comment and the identifier disagree. I'll rename it to inFormation in all three methods and update the comment so it uses the new name.

I considered going further. One option is replacing the toggle with a depth counter. Another is pulling the shared walk into a helper, since the three loops duplicate it. Either would change structure, and a counter would also change how unbalanced or nested markers behave. The comments state that nesting is not part of the format, but I don't want to make the odd cases behave differently as a side effect. The same goes for the `== false` and `else if (... == true)` comparisons. Simplifying them is harmless, but it widens the change beyond naming, so I'll leave them.

At the same time I'll rename the two locals called obj that hold a SpawnGroundMobsEvent. One is in the loop that sets mWaveBonus, which stops at the first spawn event it finds. The other is in SetMobSpawnEventWaveIds, where it sets mWaveId. spawnEvent says what they are. Every use of each name sits in its own method, so a rename inside those methods reaches every reference. Nothing outside the file depends on these names, because they are locals. The refresh method's comment says it walks the events the same way as LoadDescriptions. That comment stays correct and needs no edit.

The edge cases stay exactly where they are now. With an odd number of markers, the flag stays true after the last one, and any events after it get no buttons. In the refresh method, that uneven walk can also leave the Controls[num - 1] indexing out of step with the buttons LoadDescriptions built. Both behaviours are identical before and after the rename, and fixing them is a separate task.

A test should pin the current behaviour so the rename is shown to be purely cosmetic. Take the documented example [X, M, a, b, M, Y]. It should yield buttons "1. X" (tag 0), "2. WaveFormationEvent" (tag 1) and "3. Y" (tag 5). After refresh, the formation button's text should include "[1]". SetMobSpawnEventWaveIds should give a spawn event before the block wave id 0 and spawn events inside the block wave id 1. A script with two blocks should number their spawn events 1 and 2. The test should also confirm that the first SpawnGroundMobsEvent after the given index receives the wave bonus.